The check that decides whether a decoded string resembles one already in the vote table gives wrong answers. Partial matches against several different candidates add up, so a string can count as similar when no single candidate is actually close to it. Similarity should be judged against one candidate at a time.

Right now the method keeps one `matches` counter for the whole loop over `votes.Keys`. For each candidate it counts positions where `b[i] == candidate[i]`, and only after the loop compares the total with `length / 2`. Counts from different candidates add together, so several weak matches can pass the threshold. When `votes` is empty or no candidate is compared, `matches` stays 0, and the method returns true whenever `length / 2` is 0, which is when `length` is 0 or 1.

I will reset the counter for each candidate and return true as soon as one candidate has at least `length / 2` matching positions (integer division, inclusive). If none qualifies, the method returns false, which also covers the empty-table case. The early return before the count loop stays as it is. Tests should cover three cases: a string that matches two candidates, each below the threshold but above it together, must give false; a string that matches one candidate in exactly `length / 2` positions must give true; an empty table must give false.